The main menu has no way to reach the studio's other games. The menu also still offers Play on an arena that is locked. Players should get a "more games" button that opens the store page. Play should appear only when the selected arena is unlocked.

Today this scene builder makes the menu buttons under root and wires them into the menu via Set. BtnPlay is parented to root too, so it stays visible whatever the selected arena's state is. Pressing BtnRight onto a locked arena like Survival still shows [BtnPlay]. Re-parenting BtnPlay under the unlocked object's transform ties its visibility to that group. It then hides with the rest of the unlocked-only UI, so I don't need separate show/hide logic. I should check that unlocked is actually toggled per arena.

For the new button I make BtnMoreGames, register it with Set, and attach menu.OnBtnMoreGames to onClick. That handler probably still has to be written on the menu, opening the miniwars store page. Tests should pin down that BtnMoreGames, BtnRating and BtnQuit each produce their own note. They should also check that no [BtnPlay] shows while a locked arena is selected.